Several controller and helper methods use vague or misleading local names and parameters. Examples: `lDG` for bill-to currency data, `m` for an item list, results named after appointments or tokens, a `BuidToken` typo, and a `CurrencyID` parameter that actually holds a customer ID. This makes the code harder to read. Rename them to describe what they hold, with no change in behaviour.

In the sales-order add path, the controller fetches the customer's bill-to currency with `DGUtils.GetBillToCurrency(Globals.Environment.Session.CustomerID)`. It stores the result in `lDG`, then reads `CurrencyID`, `Symbol` and `MinorUnits` from it. Those values feed `ViewBag.DisplayDisclaimer`, `InitialCurrencyID`, `InitialSymbol` and `InitialMinorUnits`. The name `lDG` says nothing about the contents. It reads worse now that the helper's own parameter is becoming `CustomerID`, which matches what it really receives. So I rename the local to `lCurrencyData` and keep the `l` prefix this file already uses, as in `lSalesOrder`, instead of switching styles within one method.

This is a pure rename. The disclaimer condition stays `MultiCurrencyEnabled && CurrencyID != 1`, and every ViewBag key keeps its name, so the view needs no change. The sibling renames in the other controllers (`itemList`, `accountSummaryResults`, `meterResults`, `BuildToken`) follow the same idea. I should search for any remaining references to the old names, especially `BuidToken`. A build plus a smoke check that the sales-order add page still shows the right currency symbol and disclaimer is enough. No behaviour test changes.